The player's bingo round updates credits and statistics, but it never reports the individual play to the backend. The server's per-play bingo record stays empty. Operators need every round logged with the starting credits, the bet, which cards were open, the opening balls and each card's numbers, whether it was an auto play, and the game. They also need each purchased extra ball and its price, and at the end each card's prize, total win, accumulated prize and final credits. Without this record, plays cannot be audited or reconciled against payouts.

Right now the round coroutine picks random numbers for each open card, draws the initial balls through Bola, settles the jackpot with Jackpot(false), and then sells extra balls by calling raffle.RaffleExtra(preco) inline inside the yield. After that it adds the win to creditos and calls raffle.FinishGame. Nothing in this flow captures the card numbers outside the cards themselves, and the extra ball value is consumed directly. So there is nothing to log. I'll use a LogJogada component that collects a play step by step and sends it. It needs to be added to the persistent "Core" object beside GlobalDatabase and Configs so its instance exists in the player.

Closed cards get no numbers, yet the log wants four card arrays. So I'll keep an array indexed by position in cartelas, default every entry to a single zero, and fill only the open ones via cartelas.IndexOf(c). The open flags come from c.Aberta() per card. The opening balls are bolas.Take(raffle.StartNumbersAmount) with zeros filtered out. I'll start the log after the jackpot pass and before extras. Each extra ball value goes into a local so it can be logged with its index and price and then passed to Bola. At the end I'll record each card's Ganho(), or zero if closed, plus ganho, acumulado and the updated creditos. That happens after creditos is incremented, so the final balance is correct. Indexing 0 through 3 assumes four cards, which probably holds for this layout but is worth checking.

The existing Bahiti test should wait until the server has at least one entry in JogadasBingo. It should then assert that the entry's "ganho" matches the win the test already computes, which ties the sent log to the actual payout.